The friend ranking list item calls the looked-up client character data row `temp`. The name says nothing about what the variable holds, so the card portrait code takes effort to read. The code should say plainly that it holds a character row. Portrait loading must behave exactly as it does now.

In GUIPanelFriendRankingListItem, once the equipped card resolves to a CharacterData, the code looks up a Google2u.ClientCharacterDataRow by the character's InternalName. It stores the result in `temp`, null-checks it, and builds the portrait path from `_CharacterPortraitImageName` under "MagneticPuzzle/Images/Card/". Nothing is broken. The only problem is that `temp` hides the variable's meaning, and the same vague style turns up elsewhere, such as a TextAsset named `txtWWW` in the sound loading code that is not a WWW at all.

I'll rename the local to `characterRow` and leave everything else alone. That means the same lookup, the same null guard and the same Resources.Load path, so there are no new edge cases. The name is local to this block and nothing else refers to it. The sound manager's `txtWWW` gets the matching rename to `txtAsset` in that file. No new test is needed. A quick check that ranking cards still show their portraits is enough.